When a DownCast on the .NET wrappers, such as ShapeAnalysis_Surface.DownCast, is given an object of an incompatible type, it returns a non-null wrapper around a null native pointer. Callers cannot simply test the result for null, and later use can fail. A failed cast should return null.

Right now ShapeAnalysis_Surface.DownCast passes whatever pointer ShapeAnalysis_Surface_DownCast returns straight into the constructor with ownership set to true. A failed cast gives IntPtr.Zero, and that still becomes a live managed object. So a caller checking "result == null" never sees the failure. It only fails later, when a method runs on the empty handle, and the finalizer or disposer also owns that null pointer. The fix is to store the native result in a local IntPtr first, then build the wrapper only when it is non-zero and return null otherwise. This keeps the pending-exception check and its order exactly as they are.

The same pattern runs through many wrapper classes, and each DownCast needs the same treatment. Some files lack a using System and have to spell out global::System.IntPtr. A test should pin down two things: down-casting an incompatible transient returns null, and a valid cast still returns a usable, owning wrapper.